The "clrd" and "clre" commands in the command-line device feature do nothing useful: the device does not recognise them, unlike save, stop, load and the others. Both commands should produce the same four-character code the device expects, so that clearing works.

The enum packs each command's four ASCII characters into an int with shifts of 24, 16, 8 and 0. Save, Stop, Load, Ccus and Rcus all put the last character in the top byte and the first in the low byte. For example, Save is 'e','v','a','s'. So the low byte holds the first character when the value goes out little-endian. Clrd and Clre break that pattern: they are packed 'c','l','r','d' from the top byte down. On the wire that reads "drlc" and "erlc", which the device probably ignores.

The fix is to reverse their character order to match their siblings, not to change the shared send path, because the other commands already work with the current byte order. I should check whether any code compares responses against these values or hardcodes the old numbers. A test should assert that every member's bytes, read little-endian, spell its lowercase name.